The lobby ignores two shop entry points its layout already carries. The package banner never shows the package shop's package that closes soonest. Tapping it does not open that package, and closing it does not hide it. The support-package shop icon does nothing when touched.

Players should be able to reach limited packages straight from the lobby. The support-package dialog should open with the NPC's greeting. Buying should stay locked, with a clear message, until the unlock stage is cleared on hard. The monthly bundle should show how much of its monthly limit has been bought. A cash package should fail cleanly, leaving gems unchanged.

Right now `LobbyScene` sets up the festival tag, the bingo notice and the monthly monster notice, then refreshes badges. It never touches `ShopPackageNotice` or `BoosterPackageShopIcon`. So the banner has no filter to choose a package by, and the icon has no handler for a touch. The data side is also thin. The user login data and `RspUserShopItemBundle` carry no `user_shop_item_bundles`, so the client cannot know how many of a bundle were bought this month. `MsgShopItemBundle` has no reset method or special rewards. The stage difficulty enum has no names for the unlock check, and there is no item type for the period package that no stage unlocks.

For the lobby I plan one small private method called from the existing setup next to the other notices. It gives the banner a filter on the PACKAGE category bit, `1u << (PACKAGE - 1)`, with `useItemType` false, and points the icon's handler at `OnClickByExternal`. Filtering by category is better than filtering by item type, because the banner should follow whatever sits in the package tab. For the stage names the unlock uses, I add aliases equal to `SDT_NORMAL` and `SDT_HARD`. Renaming the existing members would break every other caller. The protobuf additions take new field numbers. That includes field 98 for the user bundles, which I still need to check against the server schema. The currency-name helper in `StringHelper` covers the price and reward labels in the dialog.

Several edge cases matter. When the unlock stage is not cleared, pressing buy must only show a toast and must not open a confirmation box. The period package should not be gated by a stage at all. Closing the banner must remove it from the lobby and clear `UserDataManager.instance.ShowPackageBanner` so it stays hidden. A cash package that cannot be paid for must end with the "not completed" message and leave the gem count as it was. The billing layer should then report no unfinished transactions for it. I will confirm that against the real purchase flow rather than assume it.

Beyond the lobby, the dialog needs its tabs, limit text and NPC talk. It also needs the bundle counts kept up to date from the new response field. Those probably live in the booster dialog and the user data manager, which I still have to go through.

The tests should pin the visible behaviour. The first checks that the banner's title is the Junior Package and that a click opens the Junior panel in the package shop. It then checks that its close button removes the banner and clears the flag, restoring the flag in a `finally` block so later tests still see the banner. The second opens the booster icon and checks the first package's name, its "Bought 0/3" line and the NPC greeting. It then checks the locked toast, marks stage 9831 hard as cleared and buys through the confirmation box. After that it checks the thank-you line, then the monthly tab's "5 a month (3/5)". It ends with the cash tab's unpaid result, unchanged gems and an empty unfinished list.